Stored data is kept twice in flash, as a primary copy and a mirror. When one copy is damaged, a read should still return the good data. It should also put the damaged copy back in step, so that both copies match again afterwards. At present the repair path in the stream reader does not reliably rewrite the copy it actually read from, so the two copies can stay out of step. Separately, a write that is too large to fit and is refused must leave the earlier contents readable, with both copies still equal. Tests should cover both cases.

In the recovery branch of the stream reader, once the decoded contents have been recovered, the code "restores the backup" by handing the saved bytes to `s_secureStreamBackup.WriteStreamContentsToBackup` along with `m_streamID`. Then it delivers the decoded stream. I don't think that call targets the older copy that `ReadStreamFromBackup` actually read from. It probably writes through whatever the shared backup object points at, so the mirror may be left as it was. The existing test checks that both copies match after the write, that a read survives a zeroed last block in `Crypto`, and that corrupting both copies gives a `MemberAccessException`. It never checks what ends up in flash afterwards, so nothing would catch copies that stay different.

I want the repair to fetch the backup copy for this stream explicitly with `GetApplicableSecureStream(m_streamID, true, false)` and pass it to `RecoverFromBackup` with the saved bytes. If that lookup returns null, it should throw an `IOException` that names the stream, rather than skip the repair quietly. The stream must be closed in a `finally` so a failed recovery does not leak it. I'm choosing this over patching `WriteStreamContentsToBackup`, because going through the same per-stream lookup ties the repair to the stream that was read. The static backup object is shared, so changing it would reach further than this one path. Other callers of `WriteStreamContentsToBackup` still need a look.

For the tests I'll pull the "zero the last 16 bytes" code into a small `Corrupted` helper. The existing corruption test and the new ones can then share it. The first new test writes a licence, corrupts only `CryptoMirror`, and reads. It should assert three things: the licence comes back, `Crypto` still equals the original bytes, and `CryptoMirror` has been rewritten to match.

The second test covers the failed-write edge case on `InstrSpecific`. A small licence is stored with a non-negative result. Then a 1000-character plain string is added. That kind of entry is never dropped to make room, so the write must return a negative value. After a re-read, only the earlier licence should be there, and `InstrSpecific` and `InstrSpecificMirror` must still be identical. This pins down that a refused write touches neither copy. If it fails, the write path needs its own fix as well.